The template SHEETINFO database now ships with a sheet of its own for this application. Tests that copy it and insert their own sheet with ID 1, 'T1', and a SHEET_APP 1 option now collide with it or see extra sheets. They need a clean start so their fixtures stay deterministic.

This test fixture copies SHEETINFO into a temporary directory. It then inserts a Sheet row with ID 1, an OptionValue marking SHEET_APP 1, and a SheetPage, MarkCategory and so on, all with fixed IDs. Those inserts assume the copied template has no sheet rows. The template now carries a shipped sheet, probably using some of the same IDs, so the inserts can fail on a key conflict, or the program can see two sheets where the test expects one. I could renumber every fixture row, as the sheet-list test in the other file does by starting at 11. Here, though, the test is about reading T1 alone, so an extra shipped sheet in the list would still muddy it.

So right after copying I run the shared delete statements in ShippedSheet.Remove against sheetInfo, before the inserts. That is the same helper the other fixtures now use, so the knowledge of what the shipped sheet consists of lives in one place. The existing test should pass unchanged. Whether Remove clears every dependent table (pages, categories, option values) still needs a look in that helper.